The gameplay scripts carry small bits of redundant code: temporaries used once or never, casts that do nothing, and values copied by hand where plain assignment does the same. This makes the rope and ring logic harder to read than it should be. Tidy it so the code says what it means, with no change to stage progress, ring scale, scoring or input behaviour.

In RopeCreator, the ring-destroy branch stores GetProgress() in a local q only to pass 100 - q to SetStageProgress, and the comment refers to q by name. I can inline the call and reword the comment to speak of GetProgress directly; the value shown is the same. When building obstacles, the code builds a new Vector3 from the prefab's localScale x, y and z just to assign it. Vector3 is a struct, so assigning prefab.transform.localScale directly already copies it. In GetProgress, RopesAll.Count is cast to float, so the division is already in floating point and the explicit float cast on totalCylinderLength adds nothing.

None of this should change results, so I keep the truncating int cast and the times-100 scaling exactly as they are. The same sweep covers the other scripts: the unused clip count in Ninja, the cast on the SendBoardScore argument, and re-reading the touch inside each phase case in the input classes. For the input classes, I still need to confirm that touch is already read from the same index before the switch. A test should check that GetProgress still returns 75 with 15 of 20 rings left, so 25 is shown, and that spawned rings keep the prefab's scale.